When a patch setup or a Real-Time Testing setup cannot be started or otherwise throws, the installer swallows the error silently and the returned total stays as if nothing went wrong. A failed launch can therefore be reported as success (0). Callers need such failures to count toward the non-zero result so they can tell that installation did not complete. The process handles should also be released once each setup finishes.

InstallPatch and the Real-Time Testing routine loop over setup executables. For each one they start the process, wait for it and add its ExitCode to retValue, and in InstallPatch they then sleep so the patch registry information can settle. Everything sits inside an empty catch. If Process.Start throws, for example because the file cannot be executed, that setup adds nothing. A run where every setup failed to launch then returns 0, which is the success value. The comments even describe this skip as intended behaviour. I want a throwing setup to add 1, so the sum stays non-zero whenever something went wrong. That fits the existing contract that the result is the sum of the exit codes with 0 meaning success. It also keeps int.MaxValue as the separate "nothing to install" signal.

I am leaving the summing scheme alone rather than switching to a boolean or an exception, because callers probably depend on the current numeric contract. The comments in both places need updating to say that a throwing setup counts as 1. I am also calling proc.Close() after reading ExitCode to free the handle, and it has to come after the read. An exception from the Sleep or from Close would also land in the catch and add 1, but that is unlikely. A test should check that a setup that cannot be launched yields a non-zero result, and that a setup exiting with 0 still yields 0.